Importing provisioning rules from CSV has two gaps. A row with fewer than five columns, for example "SN1005E,,core-switch", is not handled cleanly. It should be reported as an invalid row that names the missing management user template, counted as a failure, and the import should go on with the other rows. Second, if the server cannot be reached during an import, each affected rule should be logged as a FAILURE with the error, the totals should still be written, and "Import finished" should still be shown. Users need the result log to be complete and accurate whatever the input or the network does.

The rules importer splits each CSV line on every comma and then reads positions 0 through 4: serial or MAC, state, provisioning template, value mapping and management user template. Today a short row like "SN1005E,,core-switch" splits into only three fields, so reading index 3 or 4 probably throws. That would end the import before it reaches the remaining rows and the summary. My fix is to pad the split list with empty strings until it has five entries. An empty column names no template, so the existing validation handles it. That validation already writes lines like "Invalid paramter. Provisioning Template : False", and here it should produce "Provisioning Template : True; Management User Template : False", which is counted as a failure. Padding is better than rejecting short rows outright, because it reuses the existing validation message and keeps it stating exactly which template is missing.

The server-gone case is a separate problem. Each rule is posted with an awaited HTTP call, and a connection failure probably surfaces as an exception that escapes the loop. Instead, each rule's request should be wrapped so that an exception logs "serial: FAILURE: " followed by the error and increments the failure count. The loop then continues, and the summary and the "Import finished" message still appear. Other tabs are being changed to catch errors in the same way, for example the value mapping loader now sits in a try block, so the approach stays consistent.

Edge cases to keep in mind. A row with an empty first column must still be skipped without being counted. A row that reaches five columns only through padding must not count as valid unless its fields actually name templates. The payload JSON is also moving away from concatenation elsewhere, and this import should keep working with it.

The tests need to cover several things. The existing import test gains the short row and should expect its specific invalid-parameter line, along with "Success: 1 | Failure: 3". A new test stops the server, imports a single valid row, and checks for "SN1003C: FAILURE: " and "Success: 0 | Failure: 1" at the end of the result file.